In MultiplayerController, the private field that scales damage into kill exp is misspelled as "expMultiplayer". It reads like a multiplayer setting instead of a multiplier, which confuses anyone reading the networking code. Rename it to say what it is, with no change in behaviour.

The private float expMultiplayer holds 0.25 and is documented as the fraction of TakeDamage's return value that is reported as exp on death. In the damage-receiving path, the result of statsManager.TakeDamage is multiplied by this field and truncated to an int. If the result is above zero, Send_Died is called and then the player dies. The name is a typo for "multiplier". Inside a class named MultiplayerController it easily reads as something about multiplayer, so I'm correcting it to expMultiplier.

This is a plain rename. The value, the summary comment and the truncation logic stay as they are. Since the field is private, the only references should be inside this class. I'll still search the file for any other uses before finishing. I also want to check whether the field was ever serialized; if it were, renaming would drop a saved inspector value. It is private and has no attribute in the visible declaration, so that probably doesn't apply. There is no behaviour change to test, but a check that a TakeDamage result of 400 still sends 100 exp would confirm the rename didn't alter anything.